The login dialog's buttons do nothing. Pressing Login should check the typed password and close the dialog once access is granted. Pressing Exit should end the application, since nothing may be used without logging in. Right now the login window cannot actually grant or refuse entry.

The LoginDialog code-behind has its private region holding only the user32 interop declarations (GetWindowLong and its neighbour). No handlers back the Login and Exit buttons, so the dialog cannot act on a password. Callers such as the qualification dialog set the dialog's LoginViewModel, show it modally, and afterwards read loginViewModel.AccessCleared rather than the dialog result. That means the handler only has to pass passwordBox.Password to LoginViewModel.Login and call Close() when it returns true. I leave DialogResult unset. On a failed login the dialog stays open so the user can try again. Any error message probably belongs to the view model, which I still need to check.

Exit calls Application.Current.Shutdown() because leaving without a login is meant to end the app. That is right at startup, but the qualification flow reuses this dialog as an owned child, so I need to look at whether Exit should shut everything down there too. The XAML Click bindings must match these handler names. Tests should pin down three things: the dialog closes only when Login returns true, a wrong password leaves it open, and Exit triggers shutdown.